The auto-pop page manager stores the time a page was last shown as text and reads it back to decide whether a new day has started. Writing and reading both follow the device's current culture, so on some locales the saved value cannot be read back and the day check throws. The check should behave the same in every locale. When the stored value cannot be read, it should treat the day as new instead of failing.

Today ResetState writes LastShowTime with dateTime.ToString("MM/dd/yyyy hh:mm:ss") and passes no format provider, so the current culture supplies the date separator. The day check then calls DateTime.Parse(LastShowTime), also under the current culture, and the comment next to it admits that a value it cannot read throws. On a device whose culture uses different separators or a different day/month order, the round trip can fail or misread the date. A value saved before the locale changed, or a corrupted value, has the same problem. I want both ends pinned to one known shape. I'll write with CultureInfo.InvariantCulture and read with DateTime.TryParseExact using the exact same format string and the invariant culture.

I'm choosing TryParseExact over wrapping Parse in a try/catch because it avoids an exception on a path that runs routinely. It also rejects anything that isn't the written format. If parsing fails, I set _isNewDay to true and return it, so a bad stored value means the pages show again rather than crashing. The "hh" 12-hour field carries no AM/PM. Only Day, Month and Year are compared, so the day test is unaffected, as the ResetState comment notes. Tests should check these cases: a value written by ResetState under a non-invariant culture parses back to the same date, a same-day value gives false, and garbage input gives true without throwing.